The F1 help test for a control's open tag only checks that the command is handled by DothtmlGotoHelpCommandHandler. It never checks which documentation link would open. To keep anything from actually opening, it also writes a dummy xdg-open script, chmods it and prepends it to PATH. That is fragile platform plumbing and it changes the process environment for the other tests. The test should confirm that F1 on a Literal leads to its https documentation page for the built-in Literal control, without relying on any of that setup.

The test now creates a bin directory under Host.Root, writes a shell-script xdg-open there, runs chmod on it, and sets PATH so the script comes first. The reason is that the handler passes the documentation URL to Process.Start, and on Mono shell execution of a URL goes through xdg-open. As far as I can tell, though, Mono only looks xdg-open up on the PATH and never runs it. It throws instead, and the command target logs the exception. So the stub adds nothing, and the test only checks the "handled by DothtmlGotoHelpCommandHandler" line. The URL itself is never checked.

I'll drop the stub and the PATH change and keep the RunEditorCommand call at line 5, column 39, because that still shows the command is taken. To get the link, I'll go to where the handler obtains it. HelpCommandService.GoToOnlineHelp takes a starter delegate, so I can resolve the service through Host.Get() on the host thread, call it with the document's TextView, and pass a lambda that records the link and returns null. That tests the same path without starting any process. I won't add a fake Process.Start seam, because the service already offers one. The comment above RunEditorCommand needs to say that Mono throws and the command target logs it, so the lack of side effects is explained.

The test should check that the URL has the https scheme and the path /docs/controls/builtin/Literal. I'll leave the host out of the assertion so a docs domain change doesn't break it. If url stays null, new Uri throws, which still fails the test with a clear cause.